The quota sample report still builds against the old shared filter library and reaches its labels and SQL through the fully qualified resource manager in the Torrira.Resources assembly. The reporting code is being moved onto the report generator's own filter library and its own report resources, so this report has to compile and run without those older dependencies. Its behaviour must not change. The open, closed and half-open abbreviations, the Total and Total For Call texts, the column headers and the SQL text must all come from the same resource keys as today. The status letters in the SQL must keep matching what the grid styling compares against.

Today the quotas report imports Torrira.Common.FilterLib for its FilterDefinition. Every label it needs goes through the fully qualified Torrira.Resources.ResourceManager.ReportResources. That covers the three abbreviation properties, the grid header loop, and the query builder. The query builder loads the QUOTASAMPLEREPORT_SQL resource from "Torrira.Reporting.ReportsSql" and fills its placeholders with translated labels. The other reporting classes are being cut loose from the same old assemblies, so this file is one of a set moving together. It cannot keep pointing at namespaces that are going away.

The filter side is simple. I swap the import for Torrira.Data.ReportGenerator.FilterLib, as the sibling reports do. This file only holds a filterDefinition and clears it to null before building the query, so nothing here should depend on members that changed shape. The CallResult report, for example, has to move from GetValue to Values. Still, I should check any other use of the filter in the unseen parts of this class against the new library.

For the resources I use the short name ReportResources with the same GetLabelFromResources and GetResource calls and the same arguments. That is better than adding a fresh fully qualified path into a different assembly. It keeps the call sites readable, and it lets the name come from whatever the reporting namespaces or imports already bring in. I still need to confirm which ReportResources the short name actually binds to here. If two imported namespaces both offer one, the build breaks or, worse, binds to the wrong one. Other files in this set add aliases like Report, ObjectGroup and Project for exactly that kind of clash with the new namespace. This file gets no alias for now, but I should make sure it uses none of those names ambiguously.

Several things must stay exactly as they are. The resource keys and fallback strings stay unchanged: "ClosedAbbreviation", "OpenAbbreviation", "HalfOpenAbbreviation", "Total", "TotalForCall". The placeholder tokens also stay unchanged, including the oddly spelled "#OENDABBREVIATIONTEXT#". That token has to match what the SQL resource contains, so renaming it here alone would leave it unreplaced in the query. The abbreviation properties and the SQL replacements must go on using the same keys. If they do, the letters the SQL emits still equal the ones SetStyle compares against. The "#RESPONDENTFILTER#" replacement from GetRespondentQuery is untouched.

Beyond this file, every other report that imported Torrira.Common.FilterLib or referenced Torrira.Resources, Torrira.Business or Vx_DirSrvClientX needs the same treatment. The project references have to follow. GenericReport is also changing underneath: it no longer implements IGenericReport, it gains a ReportLanguage accessor, and its case-filter enumeration members change to lower case. I should rebuild this subclass against it and confirm it still overrides what it needs to.

A test should build the quota report query for at least two report languages. It should assert that none of the placeholder tokens survive in the returned SQL. It should also assert that the substituted abbreviations equal the ClosedAbbreviation, OpenAbbreviation and HalfOpenAbbreviation properties for the same language. A second check should run the query builder twice on one instance and confirm it starts with a cleared filter each time. A check on the grid headers should confirm they still come from resources, falling back to the default text when a key is missing.